When one write to the circular log stream crosses the end of the ring, the whole write lands past the end. The file grows beyond its maximum length, and the wrap only happens afterwards. The ring should keep its fixed size. Whatever does not fit before the end should continue from just after the header, so that a following reader and a newly opened reader both see the data in order.

Today `Write` seeks to `writeFilePointer`, writes all `count` bytes in one go, and adds `count` to the pointer. It resets the pointer to `HeaderSize` only once the pointer is at or past `MaxFileLength`. A write that starts a few bytes short of the end therefore runs straight past it. While `base.Length` is still under `MaxFileLength`, `SetLength` then stretches the file to the new pointer. The bytes past the end are outside the ring, and a reader following the file probably loses them or reads out of order. The existing test hides this because its fill reaches the end exactly, so "NEW" starts cleanly at the beginning. I'll split each write into parts. Each part is at most `MaxFileLength - writeFilePointer` bytes. I'll advance `offset` and `count` after each part, keep the existing length and wrap checks inside a loop, and write the header once at the end. Looping rather than doing a single split also covers a write larger than the ring, which wraps more than once.

For the test, I'll make the fill one byte short of the ring. "NEW" then straddles the end, with one byte before it and two after the header. A follower opened alongside the writer should read the fill and then exactly "NEW". The file length should stay at `RingEnd`. A new reader should get `RingEnd - Header - 1` bytes starting "defghi", because "a" and "b" are overwritten and the held-back byte is "c". It should end in "NEW".